The navigation menu has no entry for the settings page or the about/info page. Admins cannot reach settings from the menu, and the status bar's system info click looks up the about page by its menu tag, so it cannot open it. Both pages should always appear in the menu.

SetupMenuItems currently registers only the UserPage, and only when user management is enabled. Everything else comes from OnSetupMenuItems subscribers. So neither SettingsPage nor AboutPage gets a menu entry. The status bar's SystemInfoClicked finds the about page through the full name stored in a menu item's tag, and with no such item it does nothing. I register both pages unconditionally through Shell.RegisterMenuItemFromSymbol, before the subscriber event fires, so the built-in entries come first. Settings uses _menuTextSettings, Symbol.Setting and the SettingsPage full name. About uses "Info", Symbol.Help and SolmeRo.Common.Views.AboutPage, and that full name must match exactly what SystemInfoClicked looks for.

Settings is for admins only. Hiding it is HandleAdminMenuItems' job, so registering it always is fine as long as that method really hides it for non-admins. I still need to confirm it matches this entry. I update the summary comment to cover both pages. A test should check that both items exist with user management on and off, that a non-admin does not see settings, and that SystemInfoClicked opens the about page.